The desktop player window does not show anything when the server sends commands. Identify is one example. Another is the server asking the player to display an adoption code. A third is a downloaded update waiting to be installed. Whoever is standing at the machine cannot tell which device is being identified, cannot read the code they need to type in to adopt the player, and cannot see whether an update is pending. The window should show a clear identify banner naming the device, a large adoption code while adoption is pending, and a line giving the update status.

Right now `MainWindow` has a title, a status line, a hidden `_banner` and a monospace `_details` block. `Show` fills in only the title, the status and the details. Nothing ever makes `_banner` visible, and the window has nowhere to put an adoption code or update information. The engine now records identify, adoption-code and pending-update state and exposes it on the snapshot as `IsIdentifying`, `IsWaitingForAdoption`, `AdoptionCode`, `UpdateReady` and `UpdateVersion`. The window just needs to render those fields.

I plan to reuse the existing `_banner` for identify. I'll give it a gold background so it stands out, and tie its visibility to `IsIdentifying` with text naming `DeviceName`. The adoption code gets its own large `_code` TextBlock, inserted between the banner and the details. I want the code big and separate, not buried in the monospace block, because a person has to read it across a room. Update status is a single extra details row: either the version with "ready, applied on exit", or "none". A row in the details block is enough for that.

On edge cases: `Show` runs on every snapshot, so visibility has to be set each time, not only switched on. That way the banner disappears once the identify window ends, and the code disappears after `adopted` clears it. I also set the text even while an element is hidden, which costs nothing. `AdoptionCode` is built as an empty string when no code is set, so the interpolation never prints null. The engine test already covers the snapshot flags for identify and adoption. Any UI test should pin down that visibility follows those flags in both directions, that the code text matches the value sent, and that the update row reflects `UpdateReady`.